The GSTR controls in EvviTo.Controls.GSTR carry long lists of using directives. Many of them point at namespaces or types that are unused, or that probably no longer resolve. Others import EvviTo.Core.GSTR3B and similar as plain namespaces when they need to be brought in as static type imports. The project should build cleanly, and each file's imports should show only what it really depends on.

In this file the header imports EvviTo.Core.GSTR2B and EvviTo.Core.GSTR3B as namespaces. It also carries static imports of EvviTo.API.GSTR3BAPI, the GSTR9, GSTR9A, GSTR9C, GSTR9N and 9C audit report types, GSTR1.ANX1 and GstDataManager. The static import of Gstr3BAutoPopulationDtls works whether EvviTo.Core.GSTR3B is a type or a namespace, so it does not show that the plain namespace using for it is wrong or unresolved. I plan to replace it with a static import of EvviTo.Core.GSTR3B and drop the other stale directives. The same fix is needed across the sibling GSTR controls, where Gstr1, Gstr9, GSTR4A and AnnualPurchaseRegisterModel also become static imports.

The other choice is adding aliases or fully qualified names at each use site. That touches far more code than fixing the imports. The risk is that a dropped directive was supplying a nested type or an extension method. Each file still needs a compile check, and I also need to check that no names become ambiguous between the new static imports and EvviTo.API. The test is simply that the solution builds and the GSTR3B and GSTR9 screens still load.